The test city has no tuning garage. Because of that, nothing checks that driving a car into the city's garage opens the menu's garage page for that car, or that the paid repair costing 1500 coins fully fixes it. That flow needs a regression test in CarTests alongside the other car scenarios.

The test world builds the city from `Spawn` calls and the shops (the car lot with "Sedan" near home), but it has no `EventCarGarage`. So no C6 test can drive into one. I'll give the shop builders a garage that has a trigger box, a "Sign" first child and the `EventCarGarage` component. The city then places it a short distance from home. I'm building it the way the car lot is built rather than creating it inside the test, so that every test's city has it and it behaves like a real placed object.

The test spawns a car 10 units away from the garage and waits a few frames. It seats the player in the car, damages it to 40 life and adds 2000 coins. Then it teleports the car onto the spot. The garage page may take a few frames to open, so I poll `CarGarageUI.me` for a bounded number of frames rather than a fixed single frame. The test should pin down three things: the page belongs to this car, clicking "FixCar" and then "Buy" brings life to 100, and exactly 1500 is charged, leaving 500.